Several test classes each carry identical private copies of two helpers: one that reaches the game's forms and one that fires a form's private key handler by name. Other tests spell out the full forms path every time. One shared definition is wanted, so fixes happen once and tests read shorter.

Today ExtraBossTests has its own Forms property that returns gravityBanana.My.MyProject.Forms. It also has its own Key sub, which finds a handler through reflection with Instance Or NonPublic and invokes it with the form and a new KeyEventArgs. LevelTests, AchievementTests and MinigameScoreTests hold the same text word for word. The shared Game module already holds Raise and SetField over a common Flags value, so Key belongs there, public, with the same three parameters. Callers such as ThrowInto's Key(lvl, "Form1_KeyDown", Keys.Space) then keep compiling unchanged.

The short Forms name also has to resolve from a shared place. MapTests, MenuTests, ShopTests and the others can then drop the long path too. Where that accessor lives still needs a look. Flags has to include Instance and NonPublic, or the lookup returns Nothing. Some classes, such as SpentShotTests, call a two-argument Key(f, Keys.Up). A class-level Key would hide the module's, so each class needs a check that overload resolution still picks the intended helper. The existing tests should compile and pass as they do now. No new behaviour needs a test.